When a database method fails, its catch handler is meant to record the error and the line it happened on. When the stack trace has more than one frame, the line-number step throws a new exception inside the handler, so the real error is never logged and the caller gets a confusing failure instead of the normal error return. Separately, the connection setup can hand back a failure, either "Connection failed." or an error, while leaving the connection open. Failures should log the real line number and leave the connection closed.

Each catch block in this file gets the line number the same way. It first checks the stack trace against `:line (\d+)$`, which only needs some ":line" and digits at the very end of the trace. Then it takes everything after the first ":line" it finds, skips six characters, and passes the rest of the trace to Convert.ToInt32. That only works when the first ":line" is also the last one. A typical trace has several frames, each ending in ":line N", with a newline between frames. In that case the substring is "N" followed by the rest of the trace, Convert.ToInt32 throws FormatException, and this happens inside the catch block. gcErrormessage is never set, the cleanup and WriteToErrorLog calls after it never run, and the method never returns its null error value.

The fix is to use the match the guard already runs and read its first capture group. That group holds only the digits, so the parse cannot fail on trailing text. Because the pattern is anchored with `$` and no Multiline option, the match is the final ":line N" in the trace. That is the frame of the method holding the try, so it fits the message, which names MethodInfo.GetCurrentMethod(). I could keep the IndexOf approach and cut the substring at the next newline. But that would report the innermost frame and would still hold a second pattern that could drift away from the regex. Reading the group keeps a single rule. I keep the IsMatch guard and the `Index > 0` check as they are, so the change stays narrow. When a trace has no line information, for example a build without symbols, the guard fails and tnLineNo stays 0, as it does today.

The other change is in Initconnection. The later catch blocks in this file already close gcConn when it is open. Initconnection does not. It builds up gcErrormessage from the individual error messages and returns "Connection failed.", and its general catch returns null, both with the connection possibly still open. I add the same `gcConn.State == ConnectionState.Open` check before each of those returns. In the catch, the close comes before WriteToErrorLog. I still need to check that WriteToErrorLog does not rely on gcConn being open. If it does, the close has to move after the logging call.

The same broken parse is copied across the project. Some copies use the constant pair cTicks and cLfline. Others search for "line" with a five-character offset. They should all switch to reading the capture group so the error messages behave the same everywhere. Once no caller uses cLfline, the constant can go. In the handler that searches for "line" with RegexOptions.IgnoreCase, TryParse is the better fit, because the guard there does not ensure any digits follow.

Edge cases: a trace with one frame parses as before. A trace whose last frame has no line info but whose earlier frames do does not satisfy the `$` anchor, so it reports 0 instead of throwing. A trace ending in a newline still matches, since `$` also matches before a final newline. Converting the group value cannot overflow for realistic line numbers.

A test should make one of these methods fail with an exception whose trace spans several frames. It should check that no exception escapes, that the method returns its normal error value, and that gcErrormessage ends with "on line no " and a positive integer. For Initconnection, a test should point at an unreachable server and check that gcConn is not left open after "Connection failed." comes back, and do the same for the general catch path.